The enemy weapon controller's rocket-firing code keeps its freshly spawned rocket in a variable named `temp_rocket`. That "temp" naming is vague and hard to read. This is part of a wider tidy-up across the scripts. The variable should get a clear name that says what it holds, and firing behaviour must not change at all.

When the fire-rate check passes, the code sets `next_fire_time`. It then instantiates `rocket_prefab` at a random entry of `bullet_pos` with identity rotation and stores the result in `temp_rocket`. From that it gets the `enemy_bullet_mover` and sets its `target` near the player's position with a random vertical offset. Because the rocket spawns unrotated, it calls `LookAt` on that target. The "temp" prefix says nothing useful, since every local is temporary. I'll rename it to `rocket`, which matches how the humvee wreck and spawn-loop variables elsewhere are being renamed for meaning.

This is a pure rename with three uses: the instantiation, the `GetComponent` call and the `LookAt`. There is no logic change, so the spawn position choice, the target offset, `number_of_fire++` and `can_fire_change (1)` stay as they are. I need to make sure no other local in this scope is already called `rocket`, or the declaration would clash. No new test is needed beyond checking that the project still compiles and that enemies still fire rockets aimed at the player.